The scale dropdown in the document settings form shows entries like "1 000 : 1" with a space as thousands separator, and the code reading the selection only has that display text to work with. Each scale should carry a plain numeric value, so parsing works regardless of display formatting.

In SetForm, cbScale is filled using AddItem with only a label such as "25 : 1" or "2 000 : 1". Whatever later reads the chosen scale probably has to parse that label, stripping " : 1" and the grouping space in "1 000" and "2 000". That is fragile, and it ties the logic to presentation, which could also change if these labels are ever localized the way cbUnitsDist already is through MultiLang. I want to pass a second argument to AddItem carrying the bare number ("25", "50", "1000", "2000"), so the label stays user-facing and the value is machine-readable.

I still need to confirm that the combo's AddItem accepts a label/value pair, and to update the code that reads or sets the scale so it uses the stored value rather than the text. This applies in both directions: when the form loads an existing scale, and when it saves one. A test should check that choosing "1 000 : 1" produces 1000, and that loading a saved scale of 2000 selects "2 000 : 1".